The per-user conversion settings for IxneVan sit under a HoteamSoft folder in the user's Documents directory, at HoteamSoft\IxneVan\6.2. That folder name is out of date and should be TalraTo\IxneVan\6.2. Today the tool reads, checks and writes settings in the old folder. Files placed in the new one are ignored, so users who edit their settings there see no effect. Every place that uses the per-user settings path should point to the TalraTo folder.

This form builds the per-user settings path in three places. Each joins Environment.SpecialFolder.Personal with the literal @"\HoteamSoft\IxneVan\6.2". Two of those places then append the relative path from GetConvertConfigFilePath for the chosen input and output format. One is the task loop, which opens the file with a StreamReader if File.Exists says it is there. The other is the settings handler, whose comment says the per-user file must exist even in task modes. The third place builds userConfigDir beside fileFullName, which is taken from Environment.CurrentDirectory. Because all three carry the old vendor folder, the tool never looks at the TalraTo location.

The smallest fix is to swap HoteamSoft for TalraTo in all three literals and keep the IxneVan\6.2 tail. Pulling the path out into one shared helper would stop this drift from happening again. Still, the three sites currently differ only in the literal, so a plain rename keeps the change narrow. If a shared helper comes later, these three spots are where it would go. Whatever I do, the three must agree. A reader that looks in one folder while a writer copies defaults into another would quietly lose settings.

Users who already keep files under the old HoteamSoft folder will not have them picked up. That is a migration question, not something this form decides. Other parts of the project, such as the new conversion service and installers, may also build this path. Those still need a look for leftover HoteamSoft strings. A test should confirm that a settings file placed under Personal\TalraTo\IxneVan\6.2 plus the relative config path is found and read.